Some local variable names in the database and thread code mislead readers. A loop over closed dossiers calls each entry `book`, readers are numbered without reason, and flags carry the wrong type prefix. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The loop that traces `dicDossiersClosed` names its loop variable `book`. Each entry pairs a key built as a counter, the separator "(&)&&" and a real case number with a placeholder ("fictif") dossier as the value, so `book` says nothing about it. The matching loop over `dicoDossierGroup` in the common database class uses `i2` for the same kind of entry. I am renaming both to `kvp` so the two trace loops read alike. The Split on "(&)&&" taking index 1 stays as it is, and so does its comment warning that index 1 is only the final number if that number has no separator inside it. This is a rename only, and the trace message text does not change.

The same cleanup covers the other places: `oradr1`/`oradr2` become `oradr`, each inside its own using block; `iResponse`/`strStatut` become `bErreur`/`cStatut`; `screateDBConnection` becomes `sqlConnection`. Each rename has to reach every use in its scope. The check is that the build passes and the trace output is unchanged.